The reconciliation branch calls Admin with a bare magic number, 12592, so readers cannot tell which admin operation it triggers. Make that call say what it means by name. The marshaling helpers SteriaReturn and SteriaStatus should also be tidied without changing what they do.

Right now, when the reconciliation path is taken, the code turns off interactive state, sets skjulVedReturn, and calls Admin(12592). The number says nothing about itself. SECode.AdmCode already has an Avstemming member, which is Norwegian for reconciliation. I'll cast that enum value to short and pass it, since Admin apparently takes a short. This only holds if Avstemming's underlying value really is 12592, so before I switch I need to check the enum definition. If the value differs, the terminal would receive a different command. I'm keeping the cast at the call site instead of changing Admin's signature, so no other callers are affected.

Separately, SteriaReturn and SteriaStatus each build a SteriaReturnDelegate into a local variable and then call BeginInvoke with it. I'll inline the construction, which does exactly the same thing. A test should confirm that the admin code sent for reconciliation is still 12592.